The relay test fixture picks its own free loopback port with inline listener code, duplicating logic that the update server fixture already has. I want both fixtures to obtain ports the same way, so that any fix to port selection applies everywhere and the relay fixture stays short.

Right now RelayFixture finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint, and stopping it before launching the Relay.dll process with that port in its --urls argument. The update server tests probably do the same thing through a helper, FreePort on WinUInative.Tests.UpdateServerFixture. Two copies of this trick can drift apart. I'd rather call the existing helper than pull it into a new shared utility class, since it is already public and used.

Once the inline listener is gone, the System.Net using is no longer needed. System.Net.Sockets stays imported, probably for the readiness loop further down, which I still need to check. I also need to confirm that FreePort is static, accessible, and returns an int bound to loopback, because the process is started on 127.0.0.1. The small race where another process grabs the port after the listener stops is still there, the same as before. The existing relay tests, which start the process and wait for it to answer, are enough to show the port still works.